When the enemy side picks its actions for a turn, each enemy decides as though the side's whole SP pool were still unspent. Two enemies can both choose spells that together cost more than the side has. The AI should account for SP already committed by earlier enemies in the same turn, so that a later enemy only picks a spell the side can still pay for. Separately, the battle status display is refreshed only when the battle scene is activated. It should stay current every frame as the battle unfolds.

Right now `FChooseAction` reads `SP` fresh from `FBattle.FSides[A.FSourceSide].FSP` on every call, and the enemy loop in the turn setup calls it once per living character. Nothing is deducted when a spell is chosen, so every enemy's weighting sees the full pool. This is the cause of the overspending: the spell-type branches are weighted as affordable against stale SP. I'll read the side's SP once in the loop, before iterating the enemies, and pass it by `ref` into `FChooseAction`. Once `Chosen` is fixed, if it is one of the spell types (indices 0 to 2), I subtract `FBattle.SpellCost(C, Chosen, A.FAction)`. Focus, Defend and Attack cost nothing, so they leave it untouched. I could instead deduct from `FSP` directly at choice time, but that would change the real pool before any action runs, and whatever later pays for spells probably deducts again. A local running total keeps the choice logic separate from actual payment.

The status problem has a similar shape. `Activate` adds `FStatus` to the scene and calls `UpdateStatus` once, so the display freezes at the start of the battle. I'll make `TBattleManager` itself an `ISylphElement` and add it to the scene instead of `FStatus`. Its `Render` calls `UpdateStatus` and then `FStatus.Render`, so the status is rebuilt every frame without `FStatus` needing to know about the battle.

For the test, the existing AI case should cover the SP sharing. I'll give Miyako's test AI full weight on Electromagnetism, the same as Chikako's, and set the enemy side's SP to 1. Then Miyako should end up with action type 0 and action 0, targeting side 1 (a shield on an ally). Chikako should find nothing affordable left. The test's frame helper probably also needs `Sys.SSys.FPeriod` set to 50 now that rendering happens per frame.